The speaker check (automix.speaker) gets the mix's own loss on a speaker wrong. It measures every track against a mix that loses nothing, so on a phone any bass-heavy track is listed even when it is the whole mix. It should list only tracks the speaker takes more from than it takes from the full mix. Otherwise the report is noise.

In DawSession, the stems' LUFS levels become linear power, and the mix's loss is then computed as ten times the log of the summed power over that same summed power. That is always zero dB. Each stem's Loss is compared against this figure, so any track the speaker cuts at all reads as worse than the mix. A bass stem on its own shows up as a loss even though it is the mix. The mix's loss has to go through the same band response as the stems. For each stem I weight its power by the sum of its BandShares times the linear gain of info.BandDb, sum that over the stems, and divide by the plain summed power. I keep the comparison against the mix rather than switching to an absolute threshold, because the report is about relative loss.

The test imports a four-second 100 Hz sine, runs automix.analyze, and expects the phone's losses list to be empty. It then adds a mid-range track, analyzes again, and expects exactly one loss, whose trackId is the bass. That covers both the single-track edge case and the relative ranking.